Ingredients_Arrange always returns a fixed 23-slot array, so an ingredient list with many rows, or with many rows that hold a '*' note, runs past the end and fails. A label's ingredient text can be longer than that, so the arranging should work for any number of input rows, not only ones that fit in 23 slots.

Right now Ingredients_Arrange allocates temp_Ingredients as a literal 23-element array of empty strings and copies each input row into it. A row holding '*' is split into the text before the star and the star onward, so it takes two slots. The closing comment admits the limit: the rows written plus one extra per starred row must stay within 23 slots. Nothing enforces this, so a larger input probably overruns the array. Since each row produces at most two slots, the real upper bound is twice Input.Length. I'll allocate that many using Enumerable.Repeat("", Input.Length * 2).ToArray(), and drop the now-false comment and update the summary.

I'm not trimming to the exact count. That keeps the old contract, a fixed array with unwritten slots left empty, so callers that check for empty strings still work. Callers that assumed exactly 23 entries probably need a look. Enumerable needs System.Linq, which I should confirm is imported in this file. An empty input now returns an empty array. A test should pin down that input with every row starred fills all 2×Length slots, and that the salt/sugar example still splits correctly.